A fresh AnalogMeter does not start with the values its properties advertise as defaults: scale text "Vac", the control's font for the scale, black scale text and pointer, and a linear scale. It also cannot yet draw radial scale marks with their values written beside them. I want a new meter to match its advertised defaults and to show labelled scale marks.

Right now AnalogMeter has no constructor of its own, so m_ScaleText, m_ScaleFont, m_ScaleTextColor, m_PointerColor and mScaleLinear keep whatever their declarations give them. That can disagree with the DefaultValue attributes on the matching properties. The designer trusts those attributes when it decides what to serialize, so a mismatch can leave a freshly dropped meter showing one thing and reloading as another. A missing scale font would probably also break drawing. I will set each field in a parameterless constructor to exactly the attribute value, taking the scale font from Me.Font. I will also set m_BackgroundChanged to True so the first paint builds the background. Keeping this in the constructor puts the instance-dependent font beside the rest. A test should create a meter and check each property against its DefaultValue attribute.

For the scale marks I want one helper that takes a value and draws a radial line at the angle ValueToAngle gives, converted with Krad. The centre comes from the frame and internal padding plus p1x and p1y, and the radius is the smaller of p1x and p1y. The line runs inward from the rim by the requested length. It must stop no closer to the centre than gap times the radius, so a long mark cannot cross the hub. When a label is asked for, the value text goes further inside, offset by 0.7 of its measured height and centred on that point, in Scaled_Font and m_ScaleTextColor. Two cases need a look: a length larger than the radius, and a gap of zero. The callers that draw the actual scale still need to be wired to this helper.